The elliptical layout area behaves differently from the rectangle and circle areas. Instead of growing by the padding, its radii shrink by it, so nodes end up packed inside the requested box. The ellipse should grow by the padding, the same way the rectangle and circle do.

The ellipse setup in this method computes a padding of at least 10 and at most 50, taken from a third of the smaller of width and height. It passes that padding to ellipseArea.b, centres the ellipse at the middle of the box, and then sets the two radii through ellipseArea.c and ellipseArea.a to half the width and half the height minus the padding. The comment says this on purpose: forces start padding inside the box. The rectangle and circle areas grow by the padding instead, so the ellipse is the odd one out and gets a much smaller working area than callers expect. For small boxes a radius can also come close to zero. For example, width 20 gives padding 10 and a radius of 0.

I will add the padding to each half-extent instead of subtracting it, and reword the comment to match. Centre, padding value and the chain setup stay as they are. A test should check that for a given box both radii equal half the extent plus the clamped padding, at both the lower bound (10) and the upper bound (50) of the clamp.